A meter control forgets images that were given to it through its background and foreground image properties. As soon as a colour, threshold, segment count or the control's size changes, the caller's pictures are thrown away and replaced by the default drawn gray background and coloured segments. Images a caller supplies should survive such changes, and only the control's own drawn images should be redrawn.

Right now Recompose sets both mBack and mFore to null and invalidates. The next paint then calls ComposeBack and ComposeFore, which rebuild them from ClientSize, the thresholds and the colours. The problem is that mBack and mFore hold two kinds of image. One kind the control composes itself. The other kind a caller assigns through MeterBackgroundImage and MeterForegroundImage. Recompose can't tell which is which, so a property change or resize throws away the caller's bitmaps. I could add boolean flags that the property setters flip. But then every path that assigns mBack or mFore would have to keep those flags in step.

It's simpler to remember which bitmaps the control composed, using mComposedBack and mComposedFore, and to set them in ComposeBack and ComposeFore. Recompose then drops a field only when it is the same reference as the composed one. A caller's image is never equal to it, so it stays. Once a caller assigns a new image, the old composed reference is simply stale and does no harm. Setting a property back to null still leads to composing on the next paint, which is probably what users expect, though the setters still need a look to confirm they store into mBack and mFore directly. The test should set distinct solid images, change Color1 and the Size, then paint and check that pixels show the caller's foreground and background colours rather than the drawn segments.